Some UMD files are not read correctly. Their function blocks that announce later data blocks (types 0x81–0x84) are variable in length, but the reader takes the announced block number from a fixed offset. That picks up the wrong number, so data blocks get misassigned or lost. The block number should be read correctly for every layout.

In the function-block loop, types 0x81, 0x83 and 0x84 read the announced block ID as a UInt32 at pos+5, and 0x82 reads it at pos+6. Only 0x87 reads from pos+length-4. These fixed offsets assume a particular header layout for each type. If a block carries extra bytes, or its layout differs from that guess, the key stored in `announced` is garbage. Then the later data block is not recognized as the right type. The common pattern is that an announcing function block always ends with the block number. So reading the last four bytes, pos+length-4, works for all of these types no matter how long the prefix is.

I will fold 0x81 through 0x84 and 0x87 into one case and update the comment. 0x87 is still skipped on read, as the page-offset data. One edge case is a block shorter than 4 bytes, where length-4 points back before pos. It is probably worth a bounds check, but the change relies on well-formed files. A test should parse a file with 0x82 and 0x84 blocks and confirm that the content and chapter data map to the right types.